The data-rights management screen is broken. Listing users with their module rights, loading the current user's own rights, and saving a user's rights all fail or return wrong data. The queries still refer to a `StaffID` column and a `MisUser` table with a `RealName` column, while the rights entity now keys on `UserID`. The list query for the filtered case also passes an ordering string where the join belongs. Both list paths should return each user's name, rights record ID, real rights level, scope and catalog list, and saving should replace that user's rights.

The controller builds a paged query over the user-rights table, aliased `o`, through `dto.pageData.Join`, `SelectClause` and `OrderBy`. In the branch that filters to a set of user IDs, `Join` holds "RightsLevel DESC,O.ID", which is an ordering expression and not a join. So `u` is never defined, and the select list cannot resolve. In the other branch the join text starts with `u INNER JOIN ... u`. That gives two tables the same alias, leaves `o` undefined, and joins on `o.StaffID` against `MisUser`. Both branches also select `o.ID RightsLevel`, which puts the row ID where the rights level should be, while ordering by `o.RightsLevel`. Elsewhere, `DmsUserRightsBLL` filters on `m.UserID` and on the "UserID" column, so the `StaffID` references in `Search` and in the delete-before-save are stale as well.

I'm giving both branches the same join: `o` inner-joined to a subquery over `mis_user` that exposes `UserName` as `RealName`, matched on `o.UserID`. Aliasing the name in the subquery keeps the outer select and the view's field name unchanged. In the select list I'll rename the ID alias to `RightsID` and select `o.RightsLevel` as itself. I could merge the two branches, but they still differ in `PageSize` and in the `SearchJson` filter, so I'm leaving that structure alone and only correcting the strings. The lambda in the current-user lookup and the delete clause both switch to `UserID`.

The view probably reads the row's ID and rights level by name, so it still needs a check that it expects `RightsID` and a real `RightsLevel` value. I should also confirm that the physical user table really is `mis_user` with a `UserName` column. A test should pin down three things. First, both branches produce SQL that runs and returns the rights level in its own column, sorted descending. Second, the filtered branch returns only the requested users. Third, saving a user's rights first removes exactly that user's existing rows before inserting the new list.